The test helpers repeat themselves. Several test classes work out the repository root from the build folder with the same "../../../.." path walk, and at least two carry their own copy of the routine that picks a free loopback port. The portal test bridge also offers a counting method that takes a raw table name and WHERE clause and builds SQL from them as text. This cleanup should leave the tests doing exactly what they do now, with less repeated code and a narrower query helper that fits how the tests actually use it.

PortalHost finds the built site by walking four levels up from AppDomain.CurrentDomain.BaseDirectory into out/site. It finds a port by opening a TcpListener on port 0, reading the port, and stopping the listener. WebExpressTests has a private FreePort that does the same thing, and the wizard and netsh helpers repeat the same root walk. TestSetup already holds shared state such as Root. I plan to give it the repository root once, computed from the same base directory, and a single FreePort. PortalHost will then combine the root with "out/site" and pass the new free port straight to k_WebHost. Once that is done the System.Net.Sockets import here is no longer needed. The free-port routine keeps its existing race: the port is released before the host binds it. I am only moving it, not changing it.

PortalBridge.Count(table, where) builds its SQL by concatenating whatever the caller passes. In the callers I know of, it counts every Clients row through "1=1". The log-checking tests need "Log rows whose Description holds some text", so I think those are its only two uses. That still needs a check across the portal tests before I narrow it. I will replace Count with Rows(logText = null). With no argument it counts Clients. With a text it counts Log rows using LIKE on a parameter wrapped in "%...%", so the text itself is never spliced into the SQL. The parameter is added in both cases, which is harmless because the Clients query never uses it.

Every Count call has to move to Rows. Tests should confirm that Rows() returns 1 after login and 0 after logout, and that a known log text gives a nonzero count.